The time-card tests for tech1 on the demo company are tagged with planning labels "K1" through "K7". The labels appear in the class summary, in dashed separator comments, and as prefixes on every test method name, for example K3_TimeCardSummaryShowsTheDaysAndSubmitsACompleteCard. The labels mean nothing to anyone reading the code or test output later. I want the tests named only for the behaviour they check, with the separators and the summary mention gone. What each test does, and the demo data it relies on, should stay exactly as it is.

The time-card test class carries an internal numbering scheme. Its XML summary says it covers "the time-card jobs of tech1 (K1-K7)". Each group of tests is preceded by a dashed comment such as "// K4 ----". Every [Fact] method starts with its label, as in K1_TimeSummaryListsTheOpenCardsOfTheTechnician and K7_ShowGapsFillsTheGapBeforeTheDispatchAndDispatches. K5 is used twice, on the add/edit/delete entry test and on the dispatched main-page entry test. That shows the label marks a work item and not a test, which is why it reads as noise.

The names without the prefix already describe what each test asserts: the time summary listing open cards, pay-period creation, the card summary submit, the day view with its gap and quick add, entry add/edit/delete, ending call labor from the main page, the PDF preview, and filling a gap before a dispatch. So I strip the "Kn_" prefix from each method, drop the dashed separator comments, and take "(K1-K7)" out of the summary sentence. The rest of that sentence stays as it is: the db/57-demo-timecards.sql reference and the description of cards 1700 and 1701 and pay period 1700. I considered renaming the labels to something more descriptive, or grouping the tests into nested classes. Either would only swap one scheme for another. The method names carry the meaning on their own.

There is one edge case. Without the prefix, the two K5 tests must not collide. TimeCardDayEntryAddsEditsAndDeletesEntries and EntryFromTheMainPageWhileDispatchedEndsTheCallLabor are distinct, and no other pair lines up either. Removing the "// K6" separator leaves the PdfText helper and its own doc comment where they are, just above the preview test that uses it. HasMessage and the other helpers are untouched. None of the test bodies change: the URLs, the TechRequest usage, GapDayID, TodayDayID, GapDay and the dispatch time built with AddHours(12).AddMinutes(30) all stay as they are.

Other places may refer to these labels. Test filters, CI scripts, documentation, or comments in the demo SQL seed might mention K1 to K7 or the old method names. Those need a look, and I expect other files are being cleaned the same way. Fully qualified test names change, so any run configuration that filters on them has to follow.

Nothing in this should change behaviour. The verification is that the project still compiles and the same set of facts runs and passes under the new names. No new assertion is needed, because the tests' own checks already cover the behaviour: HasMessage on the registered msgbox script, the card 1701 submit, the gap fill on the Tuesday, and the PDF text lines.

Finally, I check that no "K" label survives in this file: in the summary, in a comment, or as a method prefix. I leave the reference to db/57-demo-timecards.sql alone, since it names the seed data the tests depend on and is not part of the labelling.